Every entity import derived from the base import class has to implement both updating and deleting, even when the entity can only be inserted. Insert-only imports should be writable without stub methods. An update or delete they meet should come out as an ordinary per-row error, not a crash or a silent skip.

Today PersistUpdated and Delete are abstract on BaseEntityImportV2, beside PersistNew. So every subclass has to write a body for both, and an insert-only import ends up with empty stubs or throwing stubs. An empty stub quietly reports success for a row it never touched. A throwing stub probably aborts the whole Process run. What I want is for the base class to carry a default that fails only the row in question and leaves the rest of the import running.

My plan is to make both methods virtual and have them return an OperationResult that holds one Error with ErrorCode.MethodNotFound. The message will read "Updating/Deleting is not supported by" followed by the concrete type name from GetType().Name. I'm not throwing NotSupportedException because returning a result fits how PersistNew and the rest of the processing already report per-row outcomes.

PersistNew stays abstract, since an import that cannot insert makes little sense. Existing overrides keep working as they are. Imports that only stub these methods can now drop them, though I still need to look at which ones do. A test should run an insert-only subclass against a changed row and a row to delete, and check that each one produces that error naming the subclass while new rows still persist.